Several message handlers in the NCTS client, starting with the E_INV_DEC (CZ609C) one, build their "unexpected document state" exception message as an interpolated string and then call a pointless .ToString() on it. This is noise that makes readers look twice. Clean it up everywhere without changing the message text.

In the E_INV_DEC handler, when vexs.Metadata_Stav is not pozadavekNaZruseni, the code throws an ApplicationException. The message is an interpolated string that is already a string, so the trailing .ToString() just returns the same value. Other handlers follow the same pattern: E_EXS_AAC, E_MAN_CAN, and the TCP ones such as E_AMD_NOT, E_INC_NOT, E_POS_ACK, E_REQ_MOV, E_GDS_REL, E_ULD_PER and E_TMS_URG. In the TCP handlers the two concatenated parts are also wrapped in an extra pair of parentheses only so that .ToString() can be called on the result. Probably one copy was pasted into the others.

I am only dropping the call and the extra parentheses. The message text stays exactly as it is, including the double spaces and the run-together "Zpracovánízprávy". Fixing that wording would change what logs or callers see, and it is not part of this cleanup. Behaviour does not change, so existing tests are enough. At most, a check that the thrown message still includes the enum state name is worth keeping.